The boombox has two problems. Every track change leaks the previous audio clip, so memory grows during long sessions. Restoring a saved shuffle order after music files have been removed can point at files that no longer exist. Skipped clips should be freed. A stale saved order should fall back to a fresh shuffle of the remaining files.

When a download finishes, the code gets a new clip from DownloadHandlerAudioClip.GetContent and assigns it to audioSource.clip. Nothing frees the old clip, and clips made at runtime stay in memory until they are destroyed. Every clip the boombox plays comes from this same path, so destroying the current clip right before the assignment is enough. A null check covers the first track. I prefer this to unloading somewhere else because this is the one point where we know the old clip is being replaced.

On restore, the only check is that currentTrackIndex lies within shuffledPlaylist.Count. A saved order built when there were more files still passes that check, even though its entries no longer match musicFiles. Comparing shuffledPlaylist.Count with musicFiles.Length catches files being removed or added. The existing fallback already resets the index, reshuffles and starts from zero, so I only widen the condition and reword the warning. Tests should check that the replaced clip becomes null after a skip. They should also check that a boombox loaded with a saved order for more files than now exist plays without exceptions and saves a two-entry order.